The SimBrief loading test builds its SimBrief reference by hand, with a hard-coded Id "1001". The `simbrief` field of a flight is never read from the API. The test should instead load flight "fl-1001" from the test server and use the SimBrief data that comes back. That way it shows the flight-to-SimBrief path works end to end.

Today `The_SimBrief_plan_of_a_flight_loads_with_its_briefing` builds `new Models.Client.SimBrief { Id = "1001" }` inline and passes it to `LoadFromSimbrief`. That skips the real source of the object, which is the flight fetched through the API client. The `Flight.SimBrief` property has no JSON name mapping, so the `simbrief` key in the API payload is probably never bound, and a test that fetches the flight would catch that. I am adding `[JsonPropertyName("simbrief")]` on the model so it deserializes.

For the test, I join the shared "servers" collection and take `Servers` through a primary constructor. I point `AppConfig.Instance.Profile` at `servers.Profile()`, call `GetFlight("fl-1001")` on the Flurl `ApiClient`, and pass `flight!.SimBrief!` into `LoadFromSimbrief`. The existing assertions on origin, destination, alternate, route and distance stay the same. The test then pins that the fetched flight carries a SimBrief reference that resolves to the same briefing. I still need to check that the fake server serves `fl-1001` with a matching simbrief block. Setting the global profile could also leak into other tests, so I need to confirm the collection serializes them.